The object manager casts the result of `Instantiate(loadedPrefab)` to `GameObject` in its pool-filling loops and in `CreateObject`. The cast is redundant because `loadedPrefab` is already a `GameObject`, and it makes the code noisier and adds compiler and IDE hints. The goal is a cleanup that keeps spawning behaviour exactly the same while other files in the project get similar tidying.

In three places this manager loads a prefab into a `GameObject` local named `loadedPrefab`, calls `Instantiate` on it and writes `(GameObject)` in front of the result. Two of these are the loops that run up to `capacity`, deactivate each spawned object and suffix its name with the index. The third is `CreateObject`, which activates the object and moves it to `Vector3.zero`. Because the argument is typed `GameObject`, the generic `Instantiate` overload should already return `GameObject`, so the cast does nothing and only adds noise. Dropping it keeps the variable type and every following line as it is.

I'm doing the same kind of tidy-up across the project: removing unused locals, needless intermediate variables and redundant casts. I'm leaving this file's oddities alone, such as the `.gameObject` call on a `GameObject` and assigning a transform name to itself, so the cleanup stays narrow. A test only needs to confirm that pools still fill with inactive, index-named copies and that `CreateObject` still returns an active object at the origin. A successful compile is the main check.